When the registry has no Redis TSCNet port setting, the application falls back to the direct TSCNet default port. Redis TSCNet connections then go to the wrong port. The fallback for the Redis TSCNet port should be its own Redis-specific default, so Redis setups work without explicit configuration.

The settings loader reads each port through Load<int> with a registry key, a target field and a fallback. The comment says Redis ports are loaded separately from the direct ones, but RedisTscnetConnectPort currently falls back to DEFAULT_TSCNET_PORT. That is the same default that TSCNetConnectPort uses a couple of lines below. So when REDIS_TSCNET_PORT is absent, the Redis and direct TSCNet ports end up the same. The TSI pair already does this right, using DEFAULT_REDIS_PORT for the Redis side and DEFAULT_TSI_PORT for the direct side.

I'll follow that pattern with a dedicated DEFAULT_REDIS_TSCNET_PORT constant and use it as the fallback. That constant probably has to be declared next to the other defaults, and I still need to confirm what value it should hold. Reusing DEFAULT_REDIS_PORT instead would collide with the TSI Redis port. An explicit registry value still overrides the default. A test should load settings with REDIS_TSCNET_PORT missing and check that RedisTscnetConnectPort gets the new default while TSCNetConnectPort keeps DEFAULT_TSCNET_PORT.